Several test classes each keep their own private way of reading the report window (Docshow) that a print button opens. One version returns rows plus the window through an out parameter. Another returns a tuple of title, rows and footer and copes with modal previews. A third returns only rows. They disagree on whether the new-row placeholder is skipped and on whether modal windows are handled. The stock-in setup helper is also private to one class. I want one shared way for any test to print and get back the title, header, footer and rows, and to have the window closed afterwards.

In this file, `Report` runs the action, takes the last open `Docshow`, finds the "rows" grid and returns the non-new rows as string arrays. The window itself comes back through an out parameter, and the tests read `report.Text` for the title. The price-list test goes further into the controls and finds "header" to check the supplier line. Nothing here closes the report window, and a modal window would block before `Application.OpenForms` is read. The purchase tests have their own `Preview`, which goes through `TestDatabase.Dialog` and also reads "footer". Another class has its own `Printed` plus a private `StockIn`. So there are three copies of the same grid scrape, and they treat new rows and modality differently.

I'll move all of this into `TestDatabase`. There will be a small `Printout` class with `Title`, `Header`, `Footer` and `Rows` as a `List<string[]>`, and a `Printed(Action)` that reads the window and then closes it. I prefer a named class over the tuple in `Preview`. It lets callers pick just the parts they need by name, and adding the header doesn't mean changing every tuple deconstruction. `Printed` runs the print inside `Dialog` so that a modal `Docshow` gets read by the dialog callback. After the print returns, it looks for a non-modal `Docshow` with `LastOrDefault(d => !d.Modal)` and reads that one instead. Filtering on `!Modal` keeps a modal window that is already handled from being read twice. `StockIn` moves to `TestDatabase` as a public member, along with its private `next_id` counter, which is why `TestDatabase` picks up the DB and OBJECT usings.

There are a few edge cases. Rows now always exclude `IsNewRow`, and the purchase tests compare whole arrays, so they no longer depend on the grid not adding a placeholder row. Under `Preview`, which didn't filter, they did depend on it. `Printed` assumes every report has "header", "footer" and "rows" controls, because it indexes `[0]` on each. That holds if every `Docshow` is built the same way, but it is worth checking. Closing the window after reading also stops later tests from picking up a stale report through `Last()`.

Here I replace `Report` with `Printed`, switch `report.Text` to `report.Title`, and use `report.Header` for the supplier contact line. The tests should still check the exact titles ("Sundries", "Toners", "Toner price list"), the joined row strings, and the header text. The purchase tests should keep checking the footer total, so that both the modal path and the shown path are covered.